Dropping an image onto the logo picture box (and likewise onto the code display picture box elsewhere) opens the file by a lowercased copy of its path. On a case-sensitive location, a file whose path has uppercase letters can fail to load. The dropped image should load from the exact path given, while the extension check still ignores case.

Right now the drop handler takes filenames[0], lowercases it into fileName, and uses fileName both for the EndsWith checks against the extension resource strings (Jpg, Jpeg and Gif among them) and for System.Drawing.Image.FromFile. Lowercasing is only meant to make the extension match ignore case. Reusing it to open the file changes the path. On a case-insensitive file system that happens to work. Wherever case matters, a path like one containing "Photos" or "IMG" points at a file that may not exist, and FromFile throws.

I'll keep fileName for the extension test and pass filenames[0] to FromFile. I could compare extensions with a case-insensitive string comparison and drop the lowercased copy altogether. That's a bigger edit than this fix needs, so the ToLower stays. The comment above it says the lowercased path is what gets opened, and I'll reword it to say the path is opened as dropped. The other form's drop handler does the same thing with Code_Display_PictureBox and gets the same change and comment edit. A test should drop a mixed-case path with an uppercase extension, such as ".JPG", and confirm that the check passes and the image loads from the original path.